The saw toolpath code in the tool path generator is hard to read because its local names do not describe their contents. The value computed as the usable radial cutting band of the blade is called "diameter" and is then copied into a second variable, "height". The arbor-thickness offset and its transform carry an unclear "arch" prefix. A doc comment names return types that do not exist. I want these names cleaned up so the code says what it means, with no change at all to generated paths or error messages.

In the saw pass generation, the code computes (Diameter - ArborDiameter) / 2 from sawTool.Physical and stores it in a variable named diameter. The surrounding comment already calls this the usable cutting depth, and the code rejects it with an error when it is zero or less. Right after that it copies the value into a double named height, which is then compared with heightDistance and printed in the Japanese error message as the cut range. So one quantity carries two names, and neither name is correct. A reader who sees diameter would expect a blade diameter, not a radial band.

I will name it cuttingDepth, drop the height copy, and use cuttingDepth in the comparison and the message. The condition stays exactly the same: cuttingDepth <= heightDistance still rejects a face whose height equals the band, which matches the existing comment. I will not touch the zero check or its message text, even though it mentions blade and arbor "thickness" while it actually tests diameters. That would be a change to user-visible text, and this pass is meant to change names only.

archOffset and archTrans hold the negated ArborThickness and the translation along the face normal built from it. The "arch" prefix is unclear, and "arbor" is what the values come from. I will rename them to arborOffset and arborTrans and update their one use inside the pass loop. The order of transforms (trans, then the arbor transform, then radTrans) stays as it is, because reordering translations would not change the result anyway, and I want the code to match what it did before.

Two smaller items fit the same cleanup. MatchTool's returns comment mentions EndmillToolType and SawToolType, but the method returns lornenor.DataModels.ToolType, so the comment should name ToolType.Endmill and ToolType.Saw. Further down, offsetPoint is only an alias of center that is passed straight to originalBrep.ClosestPoint. Passing center directly removes an alias that suggests an offset that never happens. I considered renaming more broadly, for example heightDir, but it really is the height direction, so I will leave it.

All of these are local variables or comments within their own methods, so nothing outside needs to change. A rebuild will catch any reference I miss. Tests should pin down that behaviour is the same. For a 300 blade on a 30 arbor, a face shorter than 135 should still get passes, while a face exactly 135 tall should get the cut-range error, and that error message should still show the band value. Generated pass lines should be identical to what the code produces today.